The configurator type enumeration has accumulated several differently named members that all seem to mean the window-and-door configurator, such as Traditional, Standard, Window, Unit and PP. Code reads inconsistently and is easy to misuse. Every caller, including the shipping scheduler's work-order check, should use one canonical name without changing behaviour.

In the shipping scheduler, the branch that keeps a work order on the old line tests for ConfiguratorTypes.Traditional when SplitFlag is false, alongside Assembly, ShippingAssembly, and KitChild when not split. Traditional is one of many aliases scattered across projects for what is probably the same window-and-door configurator value. The enum's window-and-door aliases are being reduced to a single member, WindowAndDoor, and the aliases probably go away, so this reference has to move with them or the build breaks. I am only swapping the name. The !SplitFlag guard and the other three type checks stay exactly as they are.

The risk is that some alias did not carry the same underlying value as the others. I still need to confirm in the enum that Traditional really equals the window-and-door value before relying on the rename. A test should pin down two cases. An unsplit window-and-door work order still takes the old-line branch. The same work order with SplitFlag set does not take it.